When a campaign has no plain-text body, its messages go out HTML-only, and on Mono the images linked into the HTML (referenced by cid:) are missing from what subscribers receive. The HTML arrives pointing at content IDs that are not in the message. Campaign mail sent this way should keep its linked images as related parts, with their content IDs intact. Nothing else should change: the same server, port, SSL, credentials and timeout settings, the same connection limit, and the same one-time report per message through OnMessageSent.

Right now the queue hands each MailMessage to System.Net.Mail's SmtpClient. In synchronous mode it calls client.Send and catches any exception as the error. In asynchronous mode it creates up to ThreadsCount clients and wires SendCompleted to Client_SendCompleted. SendNext then dequeues under _lock and calls client.SendAsync with the C_SentMessage as user state. When SendAsync throws straight away, SendNext reports the failure and loops to the next waiting message. The trouble is that Mono's SmtpClient serialises an HTML-only message, one with a null Body and a single HTML alternate view, without its LinkedResources. So the cid: references point at nothing.

I don't want to rebuild the MIME structure myself. Instead I'll let MimeKit write the message with MimeMessage.CreateFromMailMessage and let MailKit's SmtpClient send it. That also takes Mono's SMTP writer out of the path entirely. The SMTP options are already stored on a System.Net.Mail SmtpClient made by CreateClient, so I'll keep that object as the settings holder and the pool token. That way _idleClients, _clientCount and the ThreadsCount limit stay as they are. A new static Send reads Host, Port, EnableSsl, Timeout and Credentials from it. It maps EnableSsl to STARTTLS, which is what System.Net.Mail does. It then connects, authenticates when credentials are set, sends, and disconnects. It returns the exception, or null on success. The synchronous path just calls it.

For the async path, System.Net.Mail's SendAsync no longer does the work, so SendCompleted will never fire, and subscribing to it in the client-creation branch has to go. I'll run Send on the thread pool and build an AsyncCompletedEventArgs carrying the error, cancelled = false, and the C_SentMessage as user state. I'll pass that to Client_SendCompleted, which presumably reports the message and moves on to the next one. That handler still needs a look to confirm nothing in it relies on the args coming from SmtpClient.

One subtlety is the thread. SmtpClient.SendAsync raised SendCompleted through AsyncOperationManager, meaning on the caller's synchronization context when there is one. With Windows Forms in the project, handlers for OnMessageSent may touch UI. So I'll capture SynchronizationContext.Current in SendNext and Post the completion back to it, calling the handler directly only when there is no context. Because Send never throws, the old retry loop for a synchronous SendAsync failure goes away. Every message now completes through the handler exactly once.

Edge cases: credentials being set but not NetworkCredential-shaped. I cast to ICredentials, which MailKit's Authenticate accepts. An authentication or connect failure lands in the returned error like any other failure. Each send opens its own MailKit connection, so there is no connection reuse. That is acceptable, since the old client did not keep connections either for our purposes. Cancel still works on the queue. A message already running on the pool isn't interrupted, which matches the current behaviour of in-flight sends. The file header comment should say why MailKit is used, and the project needs MailKit/MimeKit references.

The test should send a real HTML-only message to a local SMTP sink that stores what it receives. aiosmtpd with a Mailbox handler works well here, run in synchronous mode so the report is in hand on return. The message should have Body null and one HTML view linking an image with ContentId "logo". Then assert that the error is null and that the received MIME parses with exactly one image part whose content ID is "logo".